Today a distribution list's membership can be set, and a bulk import can validate or create lists, even when a named member or managing operator is an organization object that has no mail address. An example is a plain directory user with no mailbox. Exchange cannot deliver to such an object, so the list ends up wrong, or a bulk import partly succeeds with broken rows. Replacing a list's members should reject any recipient without an address, with a clear bad-request error. The bulk validation pass and the bulk import should both treat such a row as a failed row and not create its list.

Right now the members replacement resolves the supplied recipients with ExchangeRecipients.Resolve and passes their SystemNames to Set-<Kind>. Resolve only proves each name exists in the organization. It does not check that the object is mail-enabled. The bulk validation pass calls Resolve on a row's managing operators and members in the same way. ExchangeBulkDistributionImport goes further and does not resolve a row's recipients at all before it calls Create. So a user without a mailbox passes the check and reaches Exchange, or a list gets made for a row whose people are unknown.

A shared MailEnabled helper on the base class resolves the recipients and throws a SystemLevelException with InvalidData when any resolved object's recipient form has no Email. It also returns the resolved objects, so the members replacement can call it in place of Resolve and keep using SystemName. For the bulk paths I add a small CheckRecipients(row, organizationId) that joins operators and members, and I call it from both the validation loop and the import loop. In the import I call it before Create, using list.OrganizationId, so a bad row fails before anything exists. Its SystemLevelException should land in the existing catch and become that row's outcome, but that path needs a look. The doc comment on the import should then say that a row with unknown recipients is not made.

Removal stays lenient. Only adds are checked in the base Change, because someone must still be able to remove a member who has since lost their mailbox. A test should show that putting an existing mailbox-less user into members gives BadRequest. The old test used a nonexistent name, which only proved that resolution fails. Fixtures whose users act as recipients now need a mailbox, as alice does in the dynamic list setup.